The probe test builds its scene with its own private helper that creates a named object at a position and angle with given components. That duplicates the object-building code `Scenes` already has, and the two can drift apart. The test should build its trains, checks and rail pieces with the same code the game's scene setup uses, so there is one way to make these objects.

Today `ProbeTurnsOrStopsAtEachPieceAngleAndEntry` relies on a local static `Box`. It creates a `GameObject`, puts it at (x, 0, z), rotates it by `angle` around Y, and adds each component type. `Scenes.Make` does almost the same: a name, an optional parent, x/y/z, and component types. But it is private, so the test cannot reach it. I make `Make` public, document it, and delete `Box`. Making `Make` public is better than keeping a second copy, or adding a test-only wrapper in `Scenes`. The test passes `null` as the parent, and with no parent the local position set through `parent?.transform` should be the world position `Box` used. I still need to check how `Make` applies the position.

`Make` takes no angle. For the rail pieces I set `transform.rotation = Quaternion.Euler(0, la, 0)` after creating each one, and keep the 0.5 collider size for them and for `Check`. `Train` used to get a 90-degree turn and now gets none. The probe probably does not read the train's heading, but I need to confirm that. The test should still show that the probe turns or stops correctly for every piece, angle and lead-in. A rotation setter added after creation must still run before `Engine.Frames(1)` and `Probe.StartMove()`, so the probe sees correctly oriented rails.